getDataLDAP in CertificateUtil should return Nothing whenever an LDAP lookup fails. Today, a failure while creating the connection itself, for example from a bad directory address, escapes to the caller as an exception instead. Callers rely on getting Nothing back.

Right now getDataLDAP builds the LdapConnection, with its LdapDirectoryIdentifier for annuaire, before the Try. The bare Catch and the Finally that disposes the connection only cover the search. If the identifier or connection constructor throws, probably on a malformed or empty annuaire, the exception goes straight to the caller. Every other failure in the function is swallowed and ends in Return Nothing. I want construction inside the Try so that this contract holds for every failure. I'll declare the variable as Nothing up front so the Finally can still reach it. Moving the construction alone is not enough. If the constructor fails, the Finally would call Dispose on Nothing and raise a NullReferenceException, so the dispose needs an IsNot Nothing guard.

This module also appears in the test list encoreEnDouble, which tracks modules still existing in two copies. CertificateUtil comes out of that list with this work, probably because it is no longer expected to be duplicated. Whether the remaining copy's callers need adjusting still needs a look. A test should show that an unusable annuaire makes getDataLDAP return Nothing rather than throw.